The guild filter panel's code is hard to read because of throwaway local names. The loop over the guild toggles uses `nn`, the toggle's image is `b`, the colour is `bla`, and the value `UpdateSize` computes and assigns to the grid's `constraintCount` is just `num`. Anyone maintaining the panel has to decode these before they can trust or change the logic. The names should say what each thing is, and the class filter and combined filter panels, which share the same patterns, should match. How the filters and layout behave must not change.

The toggle-change handler walks `guildFilterToggles`. For each entry it sets guild inclusion on the card filter from the toggle's `isOn`. For each entry that is on, it clears `isEmpty`, makes `resetFilterButton` interactable, and copies that toggle's `RawImage` texture and a colour onto `guildSelectedContainer`. `UpdateSize` starts from the main panel height and subtracts the fixed panel, the paddings and the spacing. If at least one cell still fits, it counts how many more cells plus spacing fit. It then clamps that count to `GetCountGuild()` and assigns it to `guildGridLayout.constraintCount`. None of this is wrong. The trouble is only that `nn`, `b`, `bla` and `num` explain nothing.

I'm doing a pure rename and not restructuring the code at the same time. The toggle handler repeats `Pokedex.GetInstance()` and the `GetComponent<RawImage>()` lookup, and I could pull those into locals. But that mixes a behaviour-neutral cleanup with changes that need their own review. The names will be `item` for the dictionary entry, `rawImage` for the toggle's image, `newColor` for the colour, and `rowCount` for the count. The last fits because the loop adds one cell height plus spacing per step, so it counts rows that fit vertically. The comment about the count staying 0 when no cell fits already reads correctly, so it stays as it is. The other panels follow the same scheme. `PanelCardClassFilter` gets the same renames, including its comment that mentions `num` by name. `PanelCardFilter` renames its three `nn` loop variables to `item`.

The main risk in a rename is a name collision. I need to check that no field or other local in these methods is already called `item`, `rawImage`, `newColor` or `rowCount`. If one is, the new local could hide it or stop compiling. Inside `PanelCardFilter` the three loops are separate scopes, so reusing `item` in each is fine. Everything else, including the early return on `lockUpdate` and the clamping order, should be token-for-token identical apart from the names.

A test should confirm that behaviour is unchanged. Turning on a guild toggle should set that guild's inclusion, enable the reset button and put that toggle's texture on the selected container. `UpdateSize` should set `constraintCount` to 0 when even one cell does not fit, and otherwise to the smaller of the rows that fit and the guild count. The same checks on the class panel would cover the matching renames there.